When the camera's UAUTH setting is not "1", UpdateSetdataPics reports success even if the upload failed. The error caught during the upload is replaced by a success code while the user setting is switched back off. Failures should reach the caller as the real error code, so the admin console does not treat a failed picture/setup-data update as done.

Today, when bAuth is false, the finally block posts "user=0" to /cgi-bin/reg_user and then unconditionally sets iRet to MakeDllRetCode(EcRet.DEV_SUCCESS, EcRetDetail.DEV_SUCCESS). The catch blocks have already stored the error in iRet, for example acEx.ErrorCode for the expected exception. That assignment overwrites it, so any caught failure is returned as success on this path. The existing comments even point this out. I don't want to drop the assignment in finally, because on the normal path it is probably what sets the result for the auth-off case. So I keep it but guard it with DeviceCtrl.IsSuccess(iRet). It only writes success when nothing has recorded an error.

Because finally now reads iRet, the compiler needs iRet to be definitely assigned on every path into finally. That includes an exception thrown before the try body assigns it. So I initialise it with default(int). I still need to check what IsSuccess(0) returns. If zero does not count as success, a run where the try body never sets iRet would come back as 0 rather than a success code. The try body's own assignments also need a look, to confirm the auth-off success path really sets a success value. I also update the catch comment so it no longer says finally may overwrite the code. A test should pin down that with UAUTH not "1" and an upload that throws the expected exception, the method returns that exception's ErrorCode. The same setup without a failure should still return the success code.